A text object's line spacing is lost when a layout is saved and opened again. The user sets the spacing, saves the label, reopens it, and finds the text back at its default spacing. The spacing should come back exactly as it was saved. Files written before this, which have no spacing stored, must still open without error.

The text object writes its settings into an ArrayList in a fixed order, ending with textAlign, expRateH and expRateV, and reads them back in the same order by advancing a counter. lineSpace is not part of that list, so on reload it falls back to its default. I will append lineSpace as the last item and read it last. Putting it at the end keeps every earlier index in place. Older files simply have one item fewer, and the reader must not step past the end of their list. I gate the read on the file version: the sheet's save version goes from "9.03" to "9.04", and the reader takes lineSpace only when filever.CompareTo("9.04") >= 0. Otherwise lineSpace keeps whatever default it already has. I also need to check that the value comes back through XmlSerializer as a decimal, so the cast works. The culture-sensitive string comparison holds for versions of this shape, and I should keep that in mind if the format changes later.

The main-window test already builds a layout, moves each object, saves it, reopens it through the open dialog and compares (Kind, MMLeft, MMTop) tuples. I extend it: the first object, a text, gets LineSpace set to 2, and the tuple gains (o as RObjText)?.LineSpace, which is null for non-text objects. The round trip then pins the spacing, and the header comment should mention that line spacing is now covered.